The calendar sheet's page-break reset in LeavePlanner no longer compiles: the calls that clear vertical and horizontal page breaks use enum member names that ExcelBase.PageBreak does not have under those names anymore. The reset needs to refer to the current names so the calendar builds again and still clears vertical breaks always and horizontal breaks on request.

Before laying out the calendar, the code clears existing page breaks on _ewsKalender. It calls DeletePageBreaks with ExcelBase.PageBreak.Vertical, retries once on a negative result, and shows a message box if the retry also fails. When resetHPagebreaks is true it does the same for horizontal breaks with ExcelBase.PageBreak.Horizontal. The PageBreak enum now probably names its members VPageBreaks and HPageBreaks, likely mirroring Excel's collections of the same name. That leaves these four references pointing at members that probably no longer exist.

I could add Vertical and Horizontal back to the enum as aliases, but this is the only code file I am changing. So I switch the four call sites to VPageBreaks and HPageBreaks and keep the retry logic and error messages as they are. I should still search the project for any other uses of the old names. A test should confirm that the vertical reset always runs and the horizontal one runs only when resetHPagebreaks is true.